Two problems around junkies in the police flow. First, once the player has taken every police district, a junkie dying while an inspection is already due should not dispatch a police car or pop up an error window; today that situation breaks the game instead of simply leaving the inspection pending. Second, when an employee beats an angry junkie and the body falls right beside them, the employee can stay locked to the corpse as its opponent and never return to work. Both should resolve cleanly, and tests should hold them in place.

A junkie dying is one of the things that can bring the police. When the inspection wait has already reached its limit, the code probably looks for a police district to send a car from. It never seems to consider that the player might hold all of them. With no police district left, that lookup probably comes back empty, which would explain the error window. The right outcome is that no car is sent and nothing else happens. The inspection should also stay due, so waitProgress should not be reset, and it should still be at or above waitTime afterwards. Where the dispatch code picks its source district still needs a look, so I can guard against the empty case in the dispatch code itself, not at each caller.

The fight case looks like a pairing problem. Fighters probably find opponents by proximity. If the defeated junkie's body lands right on the winner, the winner may pair with it again, or may never release the pairing when the fight ends. The fix should keep a dead character out of opponent selection. It should also clear the winner's opponent when the loser dies, so the state machine leaves CharacterState.Fighting. Filtering out only this one spot would leave other places that pair fighters open to the same mistake.

For the first test, I take every district whose authority is Police through the real attack UI until each becomes Player. Then I force data.waitProgress up to data.waitTime. I tune every junkie so it never turns aggressive (agressionChance 0, zero wait times) and dies quickly of injury. After the junkie count drops, it should assert zero police cars, waitProgress still at or above waitTime, and no "[ModalWindow]" in the screen dump.

For the second test, I make the first junkie angry at once with currentHealth 1. I wait for one staff Fighter to take it on, then move the junkie onto the winner's position so the corpse falls beside it. After death and a short wait, the winner must have no opponent and must not be in the Fighting state. The exact spot of the body is the edge case that matters, since proximity is what would re-pair them.